The Hit Pause test's state machine in AutoPilot, and the object that holds its shared state, use opaque short names: the class `cf`, the `be` scope with its `aec`, `aed` and `aee` helpers, and the `aog` field that points back to the pilot. Reading or debugging the test means translating these names first. Comments that mention them are just as hard to follow. I want the machine, its shared state, its helpers and the pilot field to have names that say what they are. The test's behaviour, checks and log output must stay exactly the same.

The Hit Pause test runs as a hand-written enumerator, `cf`. Its constructor takes a starting state. It keeps a `be` instance holding the create panel, the list of form rows, the match session and the start tick. It reaches back to the AutoPilot through a public field, `aog`, to take screenshots, write to the log, run checks, probe the view and install scripted input. The three helpers on `be` each do one simple thing. `aec` finds a row under "Body/" on the create panel. `aed` runs CheckRows over the stored rows. `aee` produces a BatSwing input frame based on how many ticks have passed since `start`. None of these names tells a reader any of this, so every step of MoveNext needs a lookup first.

The fix is a rename only. `cf` becomes HitPauseMachine and `be` becomes HitPauseScope. The helpers become FindRow, CheckFormRows and SwingInput, and the field `aog` becomes `pilot`. The constructor parameter `a` becomes `startState`, which says what it sets. I am not changing the structure. Turning the machine into an ordinary coroutine with `yield` would read better, but the state numbers, the `current` values and the early `return false` exits carry exact behaviour. One example is clearing ScriptedInput before stopping when no hit was seen. Restructuring risks changing the timing, and that is a separate job.

Other places must change in the same step. The private HitPauseScope class lives in another part of the partial AutoPilot class, so its declaration and doc comment need updating there. The `HitPauseTest` factory builds the machine with an object initializer setting `root` and `aog`. It has to become `new HitPauseMachine(0) { root = root, pilot = this }`, or the build breaks. The comment listing the state machines should name HitPauseMachine too. The sibling machines (`cg`, `ci`, `cr`, `bl`) and their back-reference fields `aow`, `api` and `asp` keep their names for now. Limiting the rename to one machine keeps the change small and easy to check.

Some comments name the old helpers directly. One says which rows "aec" looks up later. Another says "shared.aee" counts ticks from the recorded start. Both should use the new names, or they will point at names that no longer exist. The assignment `pilot.ScriptedInput = shared.SwingInput` still binds a method group, so the delegate's signature is unchanged. The log strings and check messages stay byte-for-byte the same, because anything that reads test output may depend on them.

There are edge cases to watch. A rename like this can miss a use that is written in a string or reached through reflection. I should search the project for `cf`, `be`, `aog`, `aec`, `aed` and `aee` as whole words before deciding I am done. Short names like `be` and `cf` could also appear inside unrelated identifiers, so the search must match whole words and I should review the hits by hand, not trust a blind replace. The `[DebuggerHidden]` attributes and the IEnumerator and IDisposable plumbing stay as they are.

For testing, compiling is the first gate. After that, I should run the Hit Pause test end to end. It should give the same sequence of screenshots (hitpause_01_create, hitpause_02_create_with_fog, hitpause_03_frozen), the same log lines, and the same pass or fail results as before. In particular it must still find that the bot froze for MeleePause and the Bully for AttackerPause, and that both pauses then ran out to zero.